The tool enhancement screen misbehaves in two ways. For the delay tool and the special tool, the Before and After labels take their prefix text from the wrong entry, so they show another tool's wording or fail when the level is high. At high tool levels the enhancement price becomes too large for integer arithmetic. The screen then shows a nonsense price, and a player with no gold can still enhance and gain gold from it. Each tool should show its own label text. Prices should stay correct and positive at every level, and gold should only be charged when the player can afford it.

The method that fills the Before and After labels builds a generic string from `front_text[tools]`, the computed value and `back_text[tools]`. It then overrides that string for tool 1, the delay formula `70 - (level + 1) + 5`, and for tool 5, which shows only the prefix. Both overrides index `front_text` with `level` instead of `tools`. The same pattern appears in two places in the class, and both Before and After are affected in each. `level` holds the current tool's upgrade level, so the delay tool gets whichever prefix sits at that level's index. Once the level passes the array length, the lookup throws. The fix is to use `tools` in all eight spots, which matches the generic line and `back_text[tools]` next to it.

The price problem comes from types. `level` is an int read from PlayerPrefs. `a` is probably an int multiplier tied to the enhance buttons, and the display uses 1, 5 and 100. So `level * level * 10000 * a` is done entirely in int. At level 47 with the ×100 option that is 2,209,000,000, which is above the int maximum and wraps negative. The gold check then compares a float gold balance against a negative number and passes even with zero gold. The subtraction of a negative price adds gold, and the random roll can still raise the tool level. The `Up_price` labels show the same wrapped value.

I could switch to long, but gold is stored as a float and the comparison and subtraction already happen in float. Changing the literal to `10000f` makes each multiplication after it run in float. `level * level` is still int, but that product stays small for any realistic level. This keeps the existing expression shape and brings the price into the same type as gold. I need to check that `GetThousandCommaText` accepts a float, or an overload it resolves to does, so that the labels format the same way as before. At this size a float is not exact, which is acceptable because gold is already stored as a float.

Edge cases: at level 1 the price is 10,000 × a as before. At a balance exactly equal to the price, the `>=` check still lets the purchase through and leaves zero. For the delay tool, the Before value uses `level + 1` and the After value uses `level + 2` inside the formula, and that arithmetic stays unchanged. Only the prefix is fixed.

The crit upgrade code elsewhere probably has the same weaknesses: an int cube for `luck_ad`, and a charge taken after the stat is raised, so it bills a different amount than it showed. That needs a look alongside this, so that every upgrade charges exactly the displayed price.

Tests should pin down that with `tool0` at 47 the ×100 price reads 2,209,000,000. Clicking it with zero gold must leave gold at 0 and the level at 47. With tool 1 at level 2, the screen should read "Delay -72%" before and "Delay -70%" after a successful enhance. Switching to tool 5 should show its own "Special" text.